Naming in the DVD export code does not follow the project's C# conventions. The converter that builds the "size = time" summary uses a snake_case local, and sibling export code has misspellings such as "pathes". Identifiers should read consistently so the code is easier to maintain, and behaviour must not change.

In the multi-value converter's Convert method, the local time_description holds the result of ExportUtils.GetTimeDescription. It gets the full totalTime when isPartialDesignMenu is true. Otherwise it gets totalTime minus designMenuPartialTime. It is then formatted with the size description as "{0} = {1}". Every other local in the method is camelCase (description, totalSize, designMenuPartialSize), so the snake_case name is the only one out of line. I rename it to timeDescription in its declaration, both branches and the final string.Format call.

This is a pure rename of a method-local variable. Nothing outside Convert can refer to it, and the branch logic, the subtraction and the format string stay exactly as they are. The same cleanup covers the burn-image code, where "pathes" becomes "paths" in OpenSource and in the PathValidation parameter. Because these are only identifiers, no new test is needed beyond confirming the project builds. A quick check that the converter still produces the same "size = time" text for both the partial and non-partial design-menu cases would confirm nothing shifted.